The FIFO reader's method for fetching the next block of data is misspelled as `Rrite_FIFO_DATA`, which reads like "write". The test uses this name. The method should be called `Read_FIFO_DATA` so that callers and tests say what it does. Its behaviour should stay exactly the same.

The test drives `FIFO_IO_BaseClass` through a full cycle. It reads before any file is open and expects an empty array. It opens a 170-byte temp file, reads 160 bytes, then 10, then gets empty. It closes twice, reads empty again, and finally fails to reopen the deleted path. All of those reads go through `Rrite_FIFO_DATA`. That name is a typo: the doc comment says the method reads the next block. I'm renaming it outright rather than keeping an alias, because the misspelled name has no reason to survive. That means every caller has to change in the same pass, including the form's read loops that go through `fifoRead` and `fifoRead2`.

While I'm in there, I'm fixing the other misspellings and vague names nearby. `WriteCVS` becomes `WriteCSV`, `evertyGreadTime` becomes `everyGridTime`, `something`/`somethings` become `groupFolders`/`subgroupFolders`, `SetIODir`'s `adGain` parameter becomes `ioDir`, and the two `bytFuncCode` locals become `bytRegAddress`. None of these change behaviour. The test keeps its assertions as they are and only calls the new name, so it pins down that the rename didn't alter any read sizes or the empty-array cases.